Deleting blank lines across several selection ranges in the syntax editor goes wrong when the ranges are not adjacent. Lines in later ranges are examined from the wrong position, or not at all, so blank lines can be missed. Each range should be processed from its own start, and ranges that overlap should still work.

Right now the edit action creates one ITextBufferReader at the start offset of textRangeList[0] and passes that same reader to DeleteBlankLines for every range, never moving it. The current comment even admits the ranges must be ascending and must not overlap. When there is a gap between ranges, the reader is still wherever the previous range left it. The next range then starts from an offset that belongs to no range, so its blank lines are not judged from the right position. I still need to check exactly how DeleteBlankLines walks the reader to know what goes wrong in that case.

My fix keeps one shared reader variable but checks it before each range. If bufferReader.Offset is less than textRange.StartOffset, I get a fresh reader from currentSnapshot at that start. If an earlier overlapping range has already read past the start, I keep the reader as it is. That way the same text is not scanned twice and no duplicate delete operations are queued. This matters because the text change uses SequentialOnly offsets, which expect operations in ascending order. I could create a new reader for every range, but that would rescan overlapping text and could produce out-of-order or duplicate deletions. Tests should cover ranges with gaps, overlapping ranges, and the single-range case, and should confirm that no change is applied when nothing is blank.